The registry access-rights enum in this interop class declares many access flags the app never uses. Some are redundant too: KEY_READ and KEY_EXECUTE share one value. I want it trimmed to the flags the code actually passes, so the declaration is clearer and easier to maintain.

The `[Flags]` enum `REGSAM` lists a broad set of registry access masks: query, set, create subkey, enumerate, notify, link, both WOW64 view flags, and the composite write, read, execute and all-access masks. `KEY_READ` and `KEY_EXECUTE` both equal 0x20019. Under `[Flags]` that duplication makes `ToString` and debugger display ambiguous, and it suggests choices that don't matter. The class probably only opens keys for reading from the 32-bit view. So I'll keep `KEY_WOW64_32KEY` and `KEY_EXECUTE` with their current values and drop the rest, rather than also keeping `KEY_READ` as an alias.

Before removing anything, I need to search the project for every reference to the other members, including casts and combinations passed to `RegOpenKeyExW`. Nothing else is meant to change, so any remaining use would break the build. The values that stay must not change. A test should check that opening a known key with `KEY_EXECUTE | KEY_WOW64_32KEY` still succeeds and returns the same data as before.